The plug-in that asks the host for address aliases ("frontend.getaddressaliases") treats every key in the reply as an alias. That includes the reply's own "event" and "eventid" entries, so bogus aliases get through. Only the host's real aliases should be used. The file should also build against the current PlugIn services.

Today the alias lookup calls DRADEREXSessionProxy.SendExternalMessageWithResult. It then loops over every key in eventReceived.Keys and trims and normalizes each one as an alias. The reply probably also carries its event name and id as "event" and "eventid" entries. The loop then treats those as alias strings, and the normalization step (the comment notes that Uri throws for relative values) handles them like addresses. I will exclude exactly those two keys at the loop. Removing them inside ExternalEventData itself would be wrong, because other consumers probably still read them. The using directive also needs to become a static using of draderex.Menu.Core.Foundation.PlugIn, since DRADEREXSessionProxy is used unqualified here.

Other places that read ExternalEventData values may need a string cast if the indexer no longer returns strings; that still needs a look. A test should send a reply holding a couple of aliases alongside event and eventid. It should assert that only the aliases come out and that the outgoing message uses "frontend.getaddressaliases". A second test should cover a host that does not answer, which should yield no aliases.